The unit reboot form's progress calculation is cluttered with casts and this. qualifiers that add nothing. It should read cleanly so the two-phase percentage math is easy to follow. The progress bar values must stay exactly the same in both phases.

In the reboot phase the code computes percentProgress as _interval over _totalCnt scaled to 50. In the recovery phase it computes 50 plus _interval over _UNITTIME scaled to 50. Every operand carries an explicit cast, and totalCnt is assigned through an (int) cast. I want to drop the noise without changing any result. The one cast that matters is the double on the divisor. It forces floating-point division, so that a tick such as 20 of 40 still gives 25% instead of collapsing to zero. I keep that cast and remove the one on _interval, which the double divisor already promotes.

Removing the (int) on totalCnt only compiles if _totalCnt and _UNITTIME are int-compatible. I still need to check their declarations, and probably align them if they are wider. A divisor of zero behaves the same as before. A test should pin the documented examples, 25% and 75%, and the phase boundaries at 0, 50 and 100.